Messenger tokens and page navigation URIs are written as raw string literals everywhere. Examples are "NavigationToken", "CloseDialogToken", "GoHomeToken", "NetCheckFailed" and the "/Connect2;component/Views/Pages/{0}Page.xaml" format. They are scattered across view models, pages and the main window. A typo in any copy makes a message go nowhere without any error, and renaming a token means hunting down every occurrence. I want these tokens and the page URI format each defined once and referenced by name wherever messages are sent or registered. Runtime behaviour must stay exactly as it is today.

Today this view model sends navigation and dialog messages through MessengerInstance using hard-coded strings. NavigateHome, NavigateSetting, NavigateAbout and NavigateToFileTransfer each build a Uri from the literal "/Connect2;component/Views/Pages/{0}Page.xaml" and send it on "NavigationToken". NavigateToFileTransfer picks PCTransfer for a Desktop target and PhoneTransfer for a Mobile one. Both Unpair overloads and Disconnect send a null string on "CloseDialogToken". The main window registers on those same strings and does the actual navigation and dialog closing. The only link between sender and receiver is that two separate literals happen to match.

That is the weakness. The messenger matches tokens by value, so a misspelled token compiles and fails silently. The same applies to a misspelled format string, which would navigate to a page that does not exist. The format string is copied into this file, two code-behind files, a page, and probably others. The token names also show up in the main window, the file-transfer view model, and the network-check view model. Nothing ties these copies together.

I'll add a navigation URI base in Connect2.Util, which is why the two code-behind files and this view model gain that using. I'll also add a Tokens holder in Connect2.Views, which is why this view model and the other view models gain that using. Every send and register will then refer to the named member. I'm keeping the string-token mechanism instead of switching to typed message classes or a navigation service. That would change how receivers are wired and would be a much larger, riskier edit. Named constants give one spelling and compile-time checking of names with no change in behaviour.

For behaviour to stay the same, Tokens.Navigation must equal "NavigationToken" and Tokens.CloseDialog must equal "CloseDialogToken". The URI base must be exactly the old format, with the single {0} placeholder, so that TransferPage.xaml and the others still resolve. The null payload sent on CloseDialog stays as it is. Every sender and registrant has to move together: the main window's registrations, including OpenMenu, ConnectingRequest, CancelConnectRequest, Disconnected, DifferentVersionAccepted and GoHome, plus the network-check tokens. Any sender still using a literal would only keep working if its string matches the constant's value. Migrating everything avoids depending on that. I still need to search the whole project for leftover literals, including XAML or other senders.

A test should pin down that each Tokens member and the URI base format produce the exact strings used before. It should also check that a Uri sent on Tokens.Navigation from NavigateHome reaches a registrant on that token with the Home page URI. Finally, it should check that Unpair sends the null close-dialog message.